The Fentania action container holder draws a popup container action's drop-down, OK button included, even when that action's controller is off, for example when the object has no period member. An inactive drop-down should not be drawn. Where the controller is on, such as Northwind's period filter, it must keep working.

The holder test currently expects the rendered holder html to contain value="OK", which means the popup container drop-down is drawn whatever state its controller is in. In this test's setup the controller is off because there is no period member, so drawing the drop-down and its OK button is wrong. The holder's rendering probably needs to check whether the popup action is active before drawing it. That rendering code lives elsewhere and still needs a look. I would rather skip the drop-down entirely than draw a disabled one, because an inactive action should not appear at all.

In this test I flip the assertion to DoesNotContain and extend the summary to say so. The rest must keep holding: the popup window is still found, and its context is PopupContainer with a PopupContainerTemplate. Its FocusAcceptButtonController must still be inactive and RegisterThemeAssemblyController must still be absent. The Northwind web test covers the active case, with the OK button present and the filter applied on each OK.